The GB50017-2013 connection design code refers to section shapes and bolt hole types under many different names. Depending on the file, an I-section is WF, WideFlange, I_Shape or IShape, a hollow tube is STUBE, HSSRect or HSSCirc, and a standard hole is STD or StandardSize. This makes the design checks hard to read and easy to get wrong, because a shape test can silently miss a case. All of the design classes should use one agreed set of shape and hole-type names, while every check keeps its current behaviour.

In this designer class, shape and hole-type checks still use the older spellings. CheckBeamSpaH and CheckBeamSpaV pass HoleTypes.STD to GetMaximumBoltSpacing. IsValidFlangePlateSupportSectionHSS compares the support section against SectionShapes.STUBE, after a null guard. Several G2-joint checks compare against SectionShapes.WF: the one that reports column panel zone capacities, and the two that return the top or bottom flange plate full-penetration flag. The sibling designers and the design code class are moving to a single vocabulary: IBeam, Tee, Angle, Pipe, Rectangular, and HoleTypes.Standard. Once that happens, these old member names no longer match the rest of the code, so this file has to follow.

The mapping is meant to be one for one, so each check keeps its meaning. WF becomes IBeam. STD becomes Standard. STUBE becomes Rectangular, because this method checks for a hollow tube flange-plate support, and the brace designer treats that shape as Rectangular. I am keeping the HSS check narrow and not widening it to accept Pipe as well. That would change which supports are accepted, and this change is a rename only. Whether round tubes belong in that check is a separate question and still needs a look. The comment "A null support section counts as not STUBE" now names a member that no longer exists, so it should read Rectangular. The comment on the panel-zone method still says "WF support", and I should reword it the same way so the prose matches the code.

Other places need the same treatment. The design code's net area call collapses WideFlange, LongFlange and IOpen into IBeam, and TFlange into Tee. That leaves repeated IBeam comparisons that are harmless but should probably be tidied into a single test. The extension plate and brace designers move I_Shape, IShape, L_Shape, HSSCirc, HSSRect and TShape onto the new names. After this, I need to search the whole project for any leftover old member names, including string-based lookups or serialized values. A compile catches enum references, but it cannot catch strings that store a shape name.

Tests should confirm behaviour stays the same. A G2 joint with an I-beam support should still report panel zone capacities. It should still return IsTopFlangePlateFullPenetrationWeld and IsBottomFlangePlateFullPenetrationWeld, and a non-I-beam support should still fall through to the fillet-weld path. The HSS check should return true for a rectangular tube section and false for a null section or an I-section. The maximum bolt spacing for standard holes should give the same values as before for a range of bolt diameters and plate thicknesses.